The character sprite test only checks that the upper face overlay turns on for a special pose. It never checks that the overlay goes away when the character returns to standing idle, or that the sleeping kneel pose shows blinking eyes. A regression in either would slip through.

The test already sets a pose that turns on face_Lower_Root and face_Plus_Upper_Objs[0] with the "Player_Face_Plus_Plane" sprite. I want to extend it. After that pose, I call mag.character.sprite.Set again with State._id.idle.standard, MyBehaviour.right, 0 and 1, and assert that face_Plus_Upper_Objs[0] is no longer shown. Then I set State._id.kneel.sleep and assert that eyeball_Right_Sprite.spriteName is "Player_Eyes_Blink". The existing check that Engine.errors is empty stays last, so neither new call may log an error.

For the hidden check I use activeInHierarchy rather than activeSelf. The overlay is probably switched off at its parent root rather than on the object itself, and activeSelf would miss that. That only works if the test scene nests the _Objs objects under their _Roots. The scene builder currently puts X_Objs only under X_Pivots and never falls back to a _Roots holder, so a fallback to _Roots when no _Pivots exists, and its doc comment, must be in place before this assertion means anything.